Several cell-range operations misbehave. A range reference that carries trailing parameters is not reduced to its plain address before the sheet and row/column parts are parsed. Reading the text of a cell holding a float fails, and cells formatted with "$" do not show a dollar sign. Setting a range's value on a single merged cell leaves the workbook stuck in its loading state. Joining two ranges from the same workbook does nothing. Each of these should behave as expected so that references, displayed text, later edits and combined ranges are correct.

The reference parser splits the input into pieces in ss and collects trailing parameters into _parameters. It then splits rs on '!' to separate sheet from row/column, but rs probably still holds the whole original string, parameters included. The address part is ss[0], so I reset rs to ss[0].Trim() right after storing the parameters. How ss is built still needs a look, to confirm the address is always its first element.

In the text getter, a float is boxed as float, so the direct unboxing cast ((double)o) throws when o is a float. I convert once with Convert.ToDouble(o) and use that value on every branch. The "$" branch formats with the invariant culture, whose currency symbol is the generic placeholder and not "$". I clone the invariant NumberFormatInfo and set CurrencySymbol to "$". That keeps invariant grouping and decimals but shows a dollar sign. The current-culture and UI-culture branches keep their logic and only switch to d.

The Value setter turns Book._loading on before checking whether Sheets is empty. On the empty case and on the merged-cell early return, the flag is never cleared. I set the flag only after the empty check, and clear it before the merged-cell return. The rest of the setter, after the foreach over sheets, probably clears the flag already; I'll check that path too.

Union only widens the sheet span when the two books differ, which is backwards. The guard should require Book == cr.Book. Other callers of Union may have relied on the old no-op, so they still need a review.

Tests should cover these cases:
- parsing a reference with trailing parameters gives the right sheet, row and column;
- the text of a float cell comes back without an exception;
- a "$"-formatted double shows a dollar sign;
- _loading is false after setting a value on a merged single-sheet range;
- Union of two same-book ranges widens the sheet span, and different-book ranges stay unchanged.